The test file and the console runner each build their own Kodlar with hand-assigned Text and InputField fields and call the private Start through reflection. The two copies can drift apart, so the tests might stop setting the script up the way the runner does. There should be a single shared way to get a ready Kodlar.

Right now KodlarTests has its own private YeniKodlar helper. It creates a Kodlar with new Text objects for ilksayi, islem, ikinciSayi, sonuc and TrueFalse, plus an InputField for sonucInput. It then looks up the non-public instance method Start and invokes it. The top-level console program does the same thing inline before its loop. If a field is added to Kodlar, or Start is renamed, one copy could get updated and the other missed. The tests would then pass against a setup the runner never uses.

I'll move that setup into a public static Sahne.Kur next to the console program's top-level statements, since that's where the runner already lives. Both the runner and the tests will call it. The test file then drops YeniKodlar along with its System.Reflection and UnityEngine.UI usings, because those were only there for that helper. DogruCevap stays as it is. I still need to check that the test project compiles the runner's source, so that Sahne can be seen from the tests. The existing facts, YeniSorununDogruCevabiDogru and YanlisBosVeSozcukCevapYanlis, should pass unchanged, which confirms the shared setup still gives a Kodlar with a question already posed.